Achievement and leaderboard names in GameServices are typed in by hand as string literals, such as "Games Played 25", "Rank Legend" and "High Scores". If a name in the game services settings is renamed or mistyped, the code still compiles but quietly reports to an entry that does not exist, so players never get the achievement or leaderboard update. The achievement arrays and the high-score report should instead use the names the game services plugin generates, so the compiler catches any drift from the configured entries.

When init first runs (guarded by `initCalled`), it fills three string arrays: `playedGamesAchievementsKeys`, `stairsEnlargedAchievementsKeys` and `rankAchievementsKeys`. Each holds five hand-typed achievement names. Each is paired with an int array of thresholds in ascending order. `sendScore` reports to a leaderboard named by the literal "High Scores". None of these names is checked against what is configured in the plugin. A typo or a rename only shows up at runtime, and then only as a report that quietly goes nowhere.

The plugin generates a constants class, `EM_GameServiceConstants`, from the configured achievements and leaderboards. I'll replace every literal with its matching member, for example `Achievement_Games_Played_25`, `Achievement_Rank_Legend` and `Leaderboard_High_Scores`. A rename that is not carried into code then breaks the build. The other option is keeping the literals and adding a runtime lookup or validation step. That adds logic and still fails late, so referencing the constants directly is the better fix.

The order of entries inside each array matters. The comment says the update loops unlock everything below the first unmet threshold. The values arrays stay exactly as they are, so each key must stay at the same index as its threshold: 25 through 1000 for games played, 50 through 1500 for stairs, and 70 through 300 for ranks. The array sizes stay at five, and the `initCalled` guard and the null completion callback in `sendScore` do not change. I'm assuming the generated constants exist with these names. That depends on the plugin's settings having been regenerated, so it still needs a check that the constants class is current and that each constant's value matches the ID the stores expect.

A test should confirm that each keys array lines up index by index with its values array. It should also confirm that `sendScore` passes the leaderboard constant. Ideally it compares each constant against the plugin's configured entries, so a missing or renamed entry fails the test instead of failing silently in production.